In the item shop's free-fragment timer code, the local names are misleading. One method reads the stored "FreeFragment" timestamp into variables called temp2, oldDate2 and differenceMoth, which suggest a month calculation that isn't there. A sibling method names the same value temp. Please give these locals clear, consistent names so the two timer methods read alike. Behaviour must stay exactly the same.

Both methods do the same first steps. They read the "FreeFragment" string from ObscuredPrefs, convert it to a long, and rebuild a DateTime with DateTime.FromBinary. In the first method, the raw value is temp2, the date is oldDate2, and the elapsed time is differenceMoth. That elapsed time is then checked against minutesFreeFragment + 1 to decide whether the receive button is enabled. CoolDownTimeFreeFragment calls the raw value temp and the date oldDate. The "2" suffixes and "Moth" look like leftovers from copying month-based timer code, and they make a reader look for a second value or a month calculation that does not exist.

I'll call the stored value binary in both methods, because that is what FromBinary takes. The date becomes oldDate and the elapsed time becomes difference. This is a pure rename inside each method body. The comparison, the >= against minutesFreeFragment + 1, and the early return when sFG.freeData[3] >= 5 all stay as they are. I only need to check that none of the new names clash with another local in the same method, since the compiler would catch that anyway. No new test is needed beyond confirming that the project still builds and the free-fragment countdown and button state behave as before.